The path to a family's type catalogue is worked out by replacing every ".rfa" in the full path with ".txt". A folder or file name that has ".rfa" inside it then points to the wrong catalogue file. Only the file's extension should be changed, so that such families still find their catalogue.

Right now this service builds the catalogue path as path.Replace(".rfa", ".txt") in two places. The first is the FileExists check that decides whether to open the family directly. The second is the call to ExtractParameterNamesAndTypeNamesFromTypeCatalogFile, made when the category allows catalogue export. String.Replace swaps every ".rfa" it finds, not only the extension. So a path like a folder called "Old.rfa.backup" comes out wrong, the check misses the real catalogue, and the family is opened as if it had none. System.IO.Path.ChangeExtension only touches the last extension, which is what the comments ("same name as the .rfa") describe. I'm not writing a helper that trims a trailing ".rfa" myself.

The same pattern appears in FamilyUtility, the RFA library reader, and the parameter utilities. That includes the timestamped backup move, so those need the same fix, and any other Replace(".rfa" calls still need a search. One edge case: an upper-case ".RFA" was left unchanged by Replace, while ChangeExtension now changes it too. A test should use a directory name containing ".rfa" and check that the catalogue path keeps that directory.